This column style leaks GDI resources during painting. The brushes made for each cell and the Graphics created for the edit label while a row is being edited are never released, so handle use grows as the grid repaints. Invalidating the column also throws when its table style is not yet attached to a DataGrid. Painting should release what it creates, and invalidation should not fail before the style is attached.

In Paint, when the column is editing and EditingControlRow matches rowNum, the code replaces g with label.CreateGraphics() and draws at the label's origin. That Graphics is never disposed, and neither are backBrush and foreBrush, which are used for the cell. Every repaint of the edited row, and every cell brush pair, probably holds a GDI handle until finalization. I can't dispose g directly, because g may be the grid's own Graphics passed in by the caller. So I keep the label's Graphics in a local, labelGraphics, initialised to null, and dispose only that one when it is set. I dispose the brushes and labelGraphics right after g.ResetClip(), once drawing is finished. Where the brushes are created, and whether other paths return before that point, still needs a look.

Invalidate checks DataGridTableStyle for null but then calls DataGridTableStyle.DataGrid.Invalidate(). A table style that is not yet added to a grid has a null DataGrid, so I also check DataGrid before hiding the label and resetting EditingControlRow. A test should repaint the edited row many times without GDI handle growth, and should call Invalidate on a column whose style has no grid without an exception.